The image conversion code is hard to follow because several local names say the opposite of what the values are. In the TD0 reader, the data-rate byte is called "stepping", the stepping byte is called "drateIdx", and the "all tracks FM" bit is called "sideCorrect". One comment also puts the comment-block flag on the wrong byte. The IMD reader's two map flags and the writer's high-rate flag have vague names too. Rename them so the code says what it does. The output must stay exactly the same for every image.

The TD0 reader takes header byte 5 into a variable called `stepping` and byte 7 into one called `drateIdx`. It then uses `stepping` to pick 250, 300 or 500 from the rate table, and it tests bit 7 of `drateIdx` to decide whether a comment block follows. The names are swapped: byte 5 is the data rate and byte 7 is the stepping byte. The comment above the check makes it worse, because it says bit 7 of the "data-rate byte" announces the comment, while the code checks byte 7. The top bit of byte 5 goes into `sideCorrect`, and that value is later ORed with bit 0x80 of each track head into `ssc`. It has nothing to do with sides. It means the track is FM, and when it is set the code halves the rate into `chnCyl`, a name that suggests a cylinder number. Anyone reading this would misjudge what the code does.

I am fixing this by renaming, not rewriting. The logic is right, and only the labels are wrong. I will call byte 5 `dataRate` and byte 7 `stepping`. The masked-off top bit becomes `allFm`, the per-track flag becomes `fm`, and the halved rate becomes `trackRate`. I will correct the comment-block comment so it names the stepping byte. One option would be to reorder the statements so that each name matches at its first use. I will not do that, because moving the masking or the bounds check could easily change behaviour.

The order matters in one place. `allFm` has to be read from `dataRate` before `dataRate &= 0x7F`. Only after masking do the `> 2` check and the table lookup run. That is why a byte 5 value of 0x81 still gives 300 and sets FM. The same applies per track: `fm` must take bit 0x80 of `hd` before `hd &= 0x7F`. The error message uses the masked value, and I will keep it that way. Only the variable name inside the interpolation changes.

In the writer, `odd` means that some track's cell time is under 3 µs for FM or 1.5 µs for MFM. That sets media byte 0x20 at offset 0x1B. I will call it `highRate`, to match the comment above it. In the IMD reader, `hasMap` and `hasCyl` come from bits 0x80 and 0x40 of the head byte. `hasCyl` in fact guards the head map, so it is misleading. I will name them `hasCylMap` and `hasHeadMap`. The cylinder table must still be read before the head table, because the slices advance `p` in that order.

Nothing outside these methods should need to change. All the renamed names are locals, and the call to `IbmLayout.ForContainer` keeps the same arguments in the same positions. I should still search the project for any leftover comments or docs that use the old wording about the TD0 byte meanings.

Tests should prove that nothing moved. A TD0 image with byte 5 set to 0x81 should decode at 300 with FM tracks laid out at 150. A byte 5 value of 3 should still throw the unknown data-rate error. Setting bit 7 of byte 7 should make the reader parse and checksum the comment block. An IMD track with both map flags should take cylinder IDs from the first table and head IDs from the second. The writer should set 0x20 at 0x1B exactly when some track is high-rate. If it helps, the output of existing sample images can be compared byte for byte before and after.